The main menu's game-start keyboard shortcut (Ctrl+P) fires even when the power button is greyed out, for example in multiplayer before the network is active. Separately, the host list labels NAT hosts as "direct" and direct hosts as "NAT". With NAT filtering on, it shows Connect only for NAT hosts. The shortcut should respect the disabled state, and the labels and connect availability should match each host's real NAT status.

In the power button block, GUI.enabled is narrowed when a multiplayer game is selected but NetworkManager.Instance.IsNetworkActive is false. That disables the button itself, but the condition also accepts JCsInputManager.InputCtrlKey plus Input.GetKeyDown("p") on a KeyDown event. That path never checks GUI.enabled, so the shortcut launches even when the button is disabled. The simplest fix is to also require GUI.enabled on the keyboard path. That ties it to exactly the state the button already uses, instead of repeating the multiplayer/network test and risking drift if other conditions feed GUI.enabled later.

In the host list, the label maps hd.useNat true to "direct", which is backwards. The connect gate has the same inversion: under FilterNATHosts it allows only hosts with useNat, and its comment says the same. Both the label and the gate should use the flag as its name reads, so that useNat means NAT, and filtering leaves Connect only on hosts without useNat. The comment needs updating to match.

Tests should check three things: Ctrl+P does nothing while multiplayer is selected and the network is inactive; a useNat host shows "NAT"; and with filtering on, Connect appears only for non-NAT hosts.